A ticket that was started and synced, and then completed while offline, is not fully handled on the next sync. Completing a ticket that has never been uploaded works, but once a ticket has gone up as in progress with an open commute, the later completion has to reach the server too. That means the completed status, one end-job event and the commute's end miles on the same commute, with no second commute. Offline, the ticket list should show the ticket as Completed after End Travel. If this fails, the office sees the job still in progress.

The current test covers only a ticket that is completed offline before it was ever uploaded. It asserts that the server has no commute for work order 5002 until sync, and then exactly one, so it treats the commute as new on that sync. The case a technician hits most often is not covered: start the ticket and the travel, sync, then finish the work with no signal. The related tests point the same way. Travel started after a ticket went up, and images added after a location was uploaded, also have to go up with a later sync. So the gap is probably general: anything that changes after a record's first upload is dropped or duplicated.

The fix I want is for sync to send the later state of an already-uploaded record. The other route would be to treat the record as new again, but then the server would end up with a second commute or a second ticket row. The commute that went up with end miles 0 has to be the one that later carries 1234. Starting miles of 1200 and the link to ticket 7004 must stay as they are. The end-job event must be sent exactly once, even though the ticket was already uploaded once.

I am rewriting the test to reach that state on purpose. It starts travel, backs out, syncs, and reopens the ticket, then does the locations, usage and image steps online and the completion steps offline. Before going back online it checks that End Travel shows "1. Riverside Golf Club | Completed | WO-5002-1". While still unsynced it asserts three things: HasUnsentData is true, there are zero endjob events, and the server ticket is InProgress with one commute whose endMiles is 0.

After Sync the test pins down that there is exactly one endjob event and that the ticket's jobStatus is Completed. It also checks that a single commute has (7004, 1200, 1234). The existing checks on locations, usage and images that follow still have to pass, and the test keeps checking that the data stays uploaded afterwards.